When the global buffer holds more than one package, only the first one is removed correctly. Each later removal cuts the wrong slice of text, which corrupts the buffer and can throw. Every matched package should be removed from the buffer cleanly.

The package search runs Regex.Match against _globalBuffer with the "package" pattern and walks the matches using NextMatch. Inside the loop, each match is cut out with _globalBuffer.Remove(m.Index, m.Value.Length). NextMatch still works on the original string, so its indices refer to the buffer as it was before any removal. Once the first package is gone, later matches point too far right by the total length already taken out. The code then deletes the wrong text, or throws ArgumentOutOfRangeException near the end of the buffer.

A simple fix that keeps the loop as it is: keep a running total of removed characters. Subtract it from m.Index before each Remove, then add the match length to it afterwards. Matches come in ascending, non-overlapping order, so this offset is exact. I could have collected the matches and removed them in reverse, but the running offset changes less code. A test should feed a buffer with three packages plus surrounding text and check that only the surrounding text is left.